When a returning player opens the detect story map, new packs light the "new" tab mark. Closing the map goes home, which in this build is the same detect map. That reopened map should not show the mark again for packs the player has already seen. The visit should also record the pack as checked, so the mark does not keep reappearing.

The test already shows that a returning player sees two packs, 01_01_01 reading and 01_01_02 unread, with _objTabNewMain active. What I want pinned is the visit after that. Opening the map should leave 01_01_02 marked as checked in the StoryInfoDetect state, through getCheckStageItem. Calling csStoryMapDetectMapPage.OnClose should then land back on a fresh detect map page, since home resolves to the same map in this build. I need to check how the page sets the new-mark today. Probably it is computed from unread status alone, or it is written only after the tab is drawn. Either way the second map would light the mark again.

The fix belongs where the map page records checked stages and decides the tab mark. It should be driven by the stored check state, so a rebuilt page agrees with the one that came before. The test waits until the old page object is destroyed and two packs are listed again. Then it asserts that GameObject.Find returns null for _objTabNewMain, because Find skips inactive objects. After that, the existing Sub tab and profile steps should still pass unchanged.